The evaluation scale editor no longer builds because the visibility check for the left boundary's fixed-value input uses an enum member of BoundaryDefinitionTypeDataContract that is now called FixedValue. That field should show again for a fixed left boundary on a numeric scale.

The IsVisible delegate for the 100px left-boundary input shows the control only when the boundary's DefinitionType has a value, that value is BoundaryDefinitionTypeDataContract.Fixed, and the scale in edition has a Numeric InputType. The data contract enum has probably been regenerated, and its member is now FixedValue, so the reference to Fixed no longer resolves. The fix is to compare against FixedValue and change nothing else in the condition. The HasValue guard, the Numeric check and the width stay as they are.

This code sits in a Generated namespace, so I should check whether it gets regenerated from a template. If it does, the template needs the same rename, or the old name will come back. Other references to Fixed, for example on the right boundary, probably need the same treatment, and a search will show them. A test should confirm the field is visible for FixedValue on a numeric scale and hidden for other definition types or non-numeric input.